The categories picker control exposes its methods, such as bringToFront, but .NET code cannot subscribe to any of its events with += and -=. Clicks, key presses, mouse activity, paint, layout, move and resize all go unheard. The managed class should let callers attach and detach handlers for every callback of the picker's event source interface, the same way the Revdentr control now does.

Today the class declares the picker's members, ending with bringToFront at DispId 292, and nothing else. The _CategoriesPickerEvents source interface has sixteen callbacks: click, help, move, keyUp, paint, keyDown, doubleClick, layout, mouseDown, mouseMove, keyPress, resize, mouseEnter, mouseLeave, mouseWheel and mouseUp. None of them surfaces on the class, so a consumer would have to cast to the hidden event interface or manage the connection point by hand. The new _CategoriesPickerEvents_Event interface carries ComEventInterface, which sends += and -= on the COM object to _CategoriesPickerEvents_EventProvider. That provider advises one sink per handler, and its Cleanup unadvises any remaining sinks under the lock.

I want the class itself to declare the sixteen events as public virtual extern, matching its InternalCall methods and the Revdentr class. The runtime then routes each add and remove through the provider. I won't write hand-written accessors, because they would duplicate what the provider already does. Each event has to use the right _CategoriesPickerEvents_*EventHandler delegate and keep the same names as the interface, or the runtime mapping breaks. The class probably also has to list _CategoriesPickerEvents_Event among its interfaces, which still needs a look. A test should attach and remove a click handler, check that it fires once and then stops, and check that disposing the provider unadvises cleanly even if the COM object is already gone.